When the publishing server gives no readable answer while the settings page opens, the page cannot load its job lists. If the user then edits and validates, the stored rendition and update-to-doc jobs must stay as they were rather than being blanked or overwritten.

The new test in the FenveTor tests pins down what happens when the server store is empty at the moment the settings page opens. It then gets its contents back before the user edits and validates. The stored values are "Render" for the rendition job and "TitleTo" for the update-to-doc job, and they must survive. The likely cause is that the page fills its job selectors from the server's lists. With no lists loaded, validation probably writes back empty or default job names. I still need to look at how the page keeps and saves the selected jobs.

The fix should leave a job untouched when its list never loaded, rather than reloading lists at validation time, which would mask the gap. The test asserts that validation still passes, so this case must not be treated as an error. It also reloads settings straight from the vault to check both jobs together. The existing test that refuses to save when the server cannot be reached must keep passing.